The column auto-sizing loops and the bird overview report in the hatched-bird form are hard to read. After each column is auto-sized, its width goes into opaque variables, colW1 and colW2, so it is unclear which one is the content width and which is the header width. The report loop keeps the bird overview table in a variable called eggData. It also computes an unused id from the first column. I want clearer, self-describing names and no dead code, with no change to what the user sees. The same width-variable naming should apply to the other forms that size columns this way.

In the hatched-bird form, each ColumnHeader is auto-sized twice. The first pass uses ColumnHeaderAutoResizeStyle.ColumnContent and the second uses HeaderSize, and ch.Width is recorded after each. If the content width is larger, the column is resized back to content. So each column ends up at the wider of the two. The logic is fine, but the locals are named colW1 and colW2, and a reader has to trace the calls to learn that the first is the content width and the second is the header width. I want the names to carry that meaning: columnContentWidth and columnHeaderWidth. This block appears twice in this file, once after each report is filled, so I rename both copies.

The second problem is in the overview branch. It calls sqlConn.reportBirdOverview for the selected farm and stores the result in eggData. That name is misleading, because the rows are birds with some egg details attached, and the column headers start with "Bird ID". Calling it birdData matches what the query returns. Every use in that branch changes with it: the row count that sizes the lvi array, the loop bound, and each Rows[i][n] access for the sub-items and the two DateTime casts at indices 5 and 8.

Inside that loop there is also a local id, cast from Rows[i][0] to int and never read. The item text comes from Rows[i][0].ToString() instead. I want to delete id rather than rename it. There is one side effect to consider: the cast would throw if column 0 were ever DBNull or not an int. Removing it means such a row now shows up instead of failing. That is probably fine, since the column is a bird ID. It is still worth checking against the query that reportBirdOverview runs.

I considered pulling the duplicated sizing loop into a shared helper, since the same pattern appears in Change_Egg_Status, Add_Egg_To_Incubator and Group_Creator as well. I'm not doing that here. Each form has its own ListView field, and the goal is readability with no behaviour change. Renaming in place keeps every call site recognisable and easy to review. A helper can come later as its own change. Group_Creator has a slightly different form of the loop: it compares the content width directly to ch.Width instead of storing the header width. There I only rename colW1 to columnContentWidth and leave that form as it is.

Edge cases are few because the control flow stays the same. The null or empty checks on indices 5 and 8 still guard the DateTime casts, and still fall back to an empty sub-item. The comparison is still a strict greater-than, so on a tie the column stays at header size, as before. The lvwColumnSorter setup, with isNumber of { 0, 0, 0, 0, 0, 2 }, does not change.

For testing, the report output should be identical before and after. I would check the same farm selection, the same columns and row values, and the dates formatted as MM/dd/yy or blank. Column widths should be the larger of content and header for each column. It is worth one overview report on a farm with at least one bird, to confirm that dropping the id cast has no visible effect and the Bird ID text still fills the first column.